Starting eRecoveryUI a second time while one copy is already running opens a second window. Each copy then talks to the same recovery engine. Only one UI should be allowed to drive the engine. A second start should exit right away without showing a window, and the first copy should keep running untouched. This must work under Mono as well, because the tests launch the UI through mono.

Today Main only enables visual styles and sets the text rendering default and then calls Application.Run on whatever CreateMainForm builds, so nothing keeps a second process from starting its own main window. The obvious fix is a named Mutex created with initiallyOwned true, running the form only when createdNew comes back true. But under Mono a named mutex is visible only inside its own process, so a second mono process would also see createdNew true. To cover that, I also open a file in the temp directory under the same name as the mutex, using FileShare.ReadWrite so that opening it never fails, and take a one-byte lock on it. A second process then gets an IOException from Lock, and I treat that as "another instance is running". The result is true only when the lock is held and the mutex is new. Both objects go in static fields so the garbage collector cannot release them while Application.Run is still running.

One edge case: a leftover file from a crashed run is harmless, because the lock dies with its process and only the lock counts. The name comes from eRyConstants.SINGLE_INSTANCE_MUTEX_NAME, which is probably still to be added. The test should start one UI under mono and wait until the engine window "eRecovery Main" appears. It then starts a second UI and checks that the second exits within the timeout while the first has not exited.